Several inventory names are misspelled and no longer match the entinvbar table they act on or the decote they apply. These are MoveEntEntBar, AnnuleEntEntBar, the list's NoEntInBars property and SaisieDecode. The misspellings make the code hard to search and easy to misread. They should be spelled consistently, with no change in behaviour.

In this form, the handlers that take barcode files from other inventories or withdraw them from the current one call MetierInventaire.MoveEntEntBar and AnnuleEntEntBar. They pass listb.NoEntInBars, which holds the keys of the checked files. Both methods already name that parameter NoEntInvBars and issue SQL against entinvbar with no_entinvbar. The "EntEnt" and "EntIn" spellings are simply typos. The same goes for SaisieDecode, whose summary describes applying a décote. I rename each one outright rather than keep the old names as aliases, because they are internal and every caller is in the project.

The renames must go everywhere at once or the build breaks. That means the two static methods in MetierInventaire, the property on the file list control and SaisieDecote with its caller in the décote form. It also covers the test that calls AnnuleEntInvBar. No logic changes, so the existing test should still pass with the same quantity and invcode assertions once it uses the new name. I still need to search for remaining references, including reflection or designer files.